The blood brother creation page no longer compiles. It cannot resolve its system-message calls, and the toggle list depends on a way to empty its root that the class does not have. The page should build again. Its three messages (entering the scene, the member-limit warning, and the fallback) should still reach the player. Rebuilding the toggle list should leave only the new toggles, not pile up copies from earlier calls.

Today the page calls AddSystemMessage bare in three places: the EnterScene toggle action, the member-limit check that formats UI21667 with num and limitNum, and the else branch that shows UI25339. That name probably used to reach the class through an extension import or a base member that is no longer there, since other files are dropping their using of System.Ext in the same sweep. I will call it on PageMgr, which the pages already use as a static manager, as in PageMgr.Add. Before relying on it I still need to check that PageMgr.AddSystemMessage exists with the same four-string signature. SetToggleList says the list is rebuilt from scratch, so it probably relies on a helper to clear the root that this class lacks. I will add a small private one here instead of reviving a project-wide extension.

The helper walks the children from the last index down and destroys each child's gameObject. Unity's Destroy is deferred to the end of the frame, so the old children are still counted in childCount during the same frame. Code that counts or indexes children right after the rebuild would see stale toggles. An empty root is a no-op. A test should call SetToggleList twice with different counts and confirm that, after a frame, the root holds exactly the second count. It should also check that each of the three message paths still shows its text.